After the window opened from Main_Model is closed, starting Main_Model again in the same session does not show the window. Users should be able to close the tool and reopen it as often as they like without restarting the host.

Main_Model appears to record that its window is open as a file under C:\GALSAZO_Revit_Tool\Data, so that a second window is not opened. The likely cause is that this mark is not cleared on every close. The next start then sees the mark, treats the window as still open and returns no form. I would clear the mark on close rather than drop the single-window guard, because the guard still has a purpose while a window really is open. It needs checking whether the mark is removed on each close path, including the one that goes through the close confirmation, and whether a start that fails part way can leave a stale mark behind.

The test should start Main_Model, close the window and start it again, and require a form both times. Under Mono, IOMAP maps the C: path into the current folder, so the test has to create a relative "C:/GALSAZO_Revit_Tool/Data" directory first. It should delete that "C:" folder in a finally block so other tests never see a leftover mark. The test also calls Ui.Excel(true) before starting, as part of its setup.